The method in RoomCellsInfo that builds a room's cell grid uses cryptic local names: the grid array is called cs, and the room origin coordinates are gx and gy, even though the second one comes from the Z axis. This makes the wall, doorway, obstacle and level-height passes harder to read and review, and the "gy" name is misleading. Please give these locals clear, descriptive names, and keep the explanatory comment consistent with them. The grid it produces must not change in any way. This is part of a wider readability cleanup across the battle and map code.

Right now the method allocates a Cell[width, height] into a local named cs. It rounds transform.position.x into gx and transform.position.z into gy. Every cell then gets a world position of origin plus x*2 - width + 1 on X and origin plus y*2 - height + 1 on Z. After that come the wall pass, the doorway reopening, the obstacle tagging by distance thresholds, and the level-height adjustment, all indexing cs. Finally it returns cs. Nothing is wrong with the behaviour. The trouble is that cs, gx and gy say nothing, and gy is actively misleading because it holds a Z coordinate. The loop variable y also walks the Z axis, so a reader can easily believe the grid lies in the XY plane.

The plan is a pure rename. cs becomes cells, gx becomes originX and gy becomes originZ. I am naming the second one after the axis it comes from, not after the loop index. I considered also renaming the y loop variable to z. I am leaving it alone because height and y are used consistently through every pass, and the Cell type probably has its own x and y conventions elsewhere. Changing that would widen the edit without much payoff. The same pattern is being applied to other files in this cleanup: NeutralCannon, FixedBattleManager and ConquestManager get descriptive locals too, so this matches.

I need to check that the name cells doesn't collide with anything. This class is a MonoBehaviour. If it, or a base, had a field called cells, the new local would shadow it. Every use inside the method would then silently refer to the local, which happens to be what we want, but I should still confirm that no reference here was meant to hit a field. The other locals and fields I have to keep apart are curTile, levelControl, curChildren, width, height and haveWalls. None of them clash with the new names.

The comment above the position formula currently says "gx 0, x=0 lands at -9 and x=9 at 9". That has to read originX so it stays accurate; otherwise it points at a name that no longer exists. The corner-cell note and the break-scope note don't mention the old names, so they stay as they are.

There are a few places where a missed occurrence would slip through. The nested-children passes use the Obstacle, ObstacleBig and UnwalkableNoCover tags with the 0.5f threshold. The top-level Obstacle pass uses 1.2f. The level pass rewrites worldPosition by reading back the cell's own x and z. The return statement is last. A missed occurrence in any of these fails to compile, so the compiler catches incompleteness. What it cannot catch is a swapped name, such as originZ ending up in the X component. So I'll check the position constructor carefully.

To test this, I would generate grids for a walled room with doorways, obstacles and a level control child, both before and after the rename. Then I would compare every cell's worldPosition, content, cover and level. They should be identical, including at the corner cells, where the second wall pass has the final say, and at reopened doorway cells. A room at a non-zero origin should confirm that X and Z offsets haven't been swapped.